The FFT chart view model is hard to read. Some of its fields and its constructor spell out long namespace-qualified type names, while the neighbouring code uses short names. The flat-data check in the axis-range logic compares against an unexplained literal, 4.94e-322. The code should be tidied so it reads clearly, and chart behaviour must stay exactly the same.

The `model` and `fft` fields and the `fft` constructor parameter use fully qualified names such as `BrabeLia.Scope.ScopeApp.Modules.Scope.Models.Fft.ScopeFft`. The `model` parameter already uses plain `ScopeModel`, so the models namespace is probably imported already. The Fft sub-namespace probably is not, so shortening `ScopeFft` likely needs a using directive at the top of the file. I should also check for any other `ScopeFft` type that would make the short name ambiguous. In `UpdateChartData`, flat magnitude data is detected with `range < 4.94e-322`, after which the range falls back to 1.0. That literal is really 100 times the smallest positive subnormal double. Writing it as `100 * double.Epsilon` says what it means.

Both forms give the same double. `double.Epsilon` is 2^-1074, and 100 times that is an exact subnormal. The literal 4.94e-322 rounds to that same value. I deliberately keep an absolute threshold. A relative tolerance, or treating zero as the only flat case, would be a better design, but either would change which nearly flat spectra get the fallback range. A test should check two things. Identical magnitudes must still produce an axis range of 1.0. A small but clearly non-negligible range must keep its real span.